Stepping onto a teleport platform that has no target leaves the game stuck. The screen stays faded out and Game.Teleporting stays true, so other code thinks a teleport never ends. A pad with no target should abort cleanly and return to full light.

In TeleportPlatform, the trigger sets Game.Teleporting and _triggered to true, then starts TeleportRoutine. The routine asks for a fade-out. In the non-checkpoint branch with TeleportTarget null, it only resets _triggered before yield break. The fade-out is never released and Game.Teleporting is never cleared, and the comment above that branch describes exactly this. I could skip the fade when there is no target, but the fade request comes before the branch. Undoing the state in the early exit is the smaller fix. So before leaving I yield on GlobalFadeController.ReleaseFadeOut(this) and clear Game.Teleporting. I also update both comments so they describe the new exit.

The test builds a pad with a trigger BoxCollider and a TeleportPlatform and no target. It sends OnTriggerEnter with the player's body collider and checks that Teleporting went true. After enough frames, it asserts that neither Game.Teleporting nor GlobalFadeController.IsPartiallyFadedOut remains.